When a homing projectile hits the unit it follows, other players should still see that unit's reduced health. The RPC that pushes a target's health to the other peers is being renamed, so every sender, including projectile hits, must keep reaching it.

On a hit, the projectile checks that the collider belongs to `_game.players[FollowingID]`. It then applies `ReceiveDamage(Damage, 0, OwnerID)` locally and sends the new `health` to `RPCMode.Others` through the GM object's `NetWorkSyncher` network view. The receiving method on `NetWorkSyncher` is getting a name that says it sets a target's health, probably to keep it apart from other health-related names. Legacy RPCs are looked up by string, so a sender that keeps the old name compiles fine but finds no receiver at runtime. The remote copies would then keep stale health.

The fix is only to send the new name with the same arguments, `FollowingID` and the health value. The Luna beam's delayed damage does the same, and so does the test that drives the RPC from the server. I should grep for any other string use of the old name. A test should hit a followed unit with a projectile and check the target's health on a second peer.